The tests for the Create Style Library dialog are a little misleading. The doc comment on the TypeAndOk helper says that when a warning opens, the next step gives its text, but the helper only types the folder and clicks OK. The French-locale test also stores the value returned by ShowWith and never uses it. Tidy both so the test code reads truthfully and carries no dead variables, with no change to what the tests check.

TypeAndOk returns an Action that sets dialog.NewLibraryTextBox.Text to the folder and then clicks OK. Its summary also claims that a following step reports a warning's text. That sentence describes behaviour the helper does not have. Whatever reads a warning is a separate step supplied by the caller, so the comment should only say that this is a step that types the folder and clicks OK. I could move the warning-reading into the helper so the old comment became true. That would change what every caller gets and widen a cleanup into a behaviour change, so I am only correcting the wording.

In the French-locale test, the call to ShowWith is assigned to result. The assertions after it check shown, dialog.Text and CreationMethodComboBox.Items(method), and none of them reads result, so it is an unused local. I will call ShowWith as a plain statement and re-indent the lambda arguments to match. The two steps stay the same: capture visibility, the selected method and the source library names, then press Cancel. The assertions also stay the same. Nothing new needs testing; the existing tests should still compile and pass, and they confirm that nothing was disturbed. Other tests that do use ShowWith's return value still need a look, but they are unaffected.